Several first-run tutorial tests each boot a fresh first run from scratch, and one of them, which checks that the jump step ticks three jumps and that its prompt fades in and out, only replays ground the full first-run walkthrough already covers. This makes the suite slower than it needs to be for no extra coverage. The jump-step checks should become part of the walkthrough, so that one first run covers both the whole tutorial sequence and the jump prompt's ticks and fade. No assertion should be lost, and the other tests that reach the glide step should keep working unchanged.

Right now `TheFirstRunTeachesEachGestureInTurnThenRunsOnAndTheNextRunHasNone` calls `ToTheGlideStep`, which taps through `guiJump1` three times and then steps through `guiJump2` and `guiSwipeDown`. Separately, `TheJumpStepTicksThreeJumpsAndItsPromptFadesInAndOut` starts its own `FirstRun()`, waits up to 6 seconds for `guiJump1`, and checks four things. The prompt's `UILabel` alpha starts below 1 and is exactly 1 after two taps. After two taps `guiJumpTick1` is shown and `guiJumpTick2` is not. After the third tap `guiJumpTick2` is shown. The prompt then disappears within 1 second without `guiJump2` appearing yet. Both tests pay for a full first-run setup, and the second one's taps are the same ones the walkthrough makes anyway.

I want to fold the jump checks into the walkthrough in place of its call to `ToTheGlideStep`. The jump taps have to be interleaved with assertions, so I can't reuse that helper whole. Rather than copy its tail, I'll move the `guiJump2` and `guiSwipeDown` steps into a new helper, `AfterTheJumpStep`. `ToTheGlideStep` will call it after its taps, so any other callers keep their current behaviour. The walkthrough runs its own instrumented jump sequence and then calls `AfterTheJumpStep` before carrying on with `guiHold`, `guiCollect` and the rest.

The timing needs care. I keep the 0.5-second wait before the first tap, because the alpha check relies on the prompt still fading in when it is first found. I also keep the 0.8-second gaps, and the 0.3-second wait after the third tap before checking the second tick. I'll send the first two taps through `Step` on `guiJump1` instead of `game.Run`. That probably adds a check that the prompt is showing, and it matches how the other steps are written. `WaitFor` has already confirmed the prompt, so this should be harmless, but I'll check that `Step` doesn't add waits that would push the alpha to 1 too early. The check that `guiJump2` is not shown yet must come before `AfterTheJumpStep`, which expects `guiJump2` to appear next.

After the merge, the standalone jump test goes away. I'll add a summary line on the merged test saying it also covers the jump ticks and the prompt fade, so that coverage stays easy to find. The walkthrough's final check, that the next run has no tutorial, is untouched.